When the installer fails or exits with an error, the updater deletes the downloaded installer anyway, so pressing retry has nothing to run and cannot work without a fresh download. The installer should stay on disk after a failed install and be removed only once the install succeeds or the user chooses "Later".

Right now the install handler cleans up the temp files in a `finally` block. Its own comment says it runs after success, after a nonzero exit code and after an exception. The catch path sets `_retryDownload = false` and moves to `InstallFailed`, which means a retry is meant to reuse the downloaded installer. But the `finally` has already deleted it. The nonzero exit path returns early, and the `finally` deletes the installer there too. So I'll drop the `finally` and call `CleanupTempFiles` in two places: on success, right after `SetState(UpdatePhase.Installed)` and before `LaunchClient`, and in `OnLaterClick`, because declining means the download is no longer wanted.

The window also never sets its starting phase explicitly. I'll call `SetState(UpdatePhase.Prompt)` after filling in the version text so the initial UI matches the prompt state.

A test should pin down three things. A failed install leaves the installer in place. A successful install removes it. "Later" removes it.